When a jingle or ME plays, the BGM ducking changes the player's saved BGM volume setting. It drops to 0.2 and then comes back at 1.0, whatever the player had chosen. A scene load also resets it to 1.0. Ducking should lower the music for a moment and then restore it to the player's own setting, without changing that setting.

Right now MeBgmVolumeContorol writes the duck level straight into SoundManager.Volume.Bgm. MeCheckRoutine waits `waitTime - 0.5f` seconds, then raises that same value by 0.02 per frame until it reaches 1f, and finally sets it to 1f. OnLevelWasLoaded also sets it to 1f. So the player's volume preference serves as the temporary duck level too, and it gets overwritten. A player who chose 0.5 ends up at full volume after every ME.

I'll keep the preference and the live level apart. The duck and the fade act only on BgmSource.volume. The fade loop runs while BgmSource.volume is below Volume.Bgm, and afterwards it snaps to Volume.Bgm. The scene-load reset restores BgmSource.volume from Volume.Bgm. One edge case: if the preference is below the duck volume, the loop never runs and the final assignment lowers the volume to the preference. I should check whether anything else pushes Volume.Bgm into BgmSource during a duck. A test should confirm that Volume.Bgm stays the same across an ME, and that the source volume goes back to it.